The import run over-reports how many sales it has brought in. When one transaction fails to save to the SQL database, the repository rolls it back but still reports success. The caller counts that sale as imported. This applies to ordinary sales, re-saved reversals, drawer loans, drawer bleeds and cashier closes. Transactions with a missing clerk name, customer ID or sub-type description also appear to fail to save. The import count should reflect only transactions that were actually stored, and those optional fields should be allowed to be empty.

Right now PersistTransaction inserts all rows of one transaction inside a single SQL transaction. If a SqlException or any other exception is raised, both catch blocks call Rollback and then fall through to the end of the method, which apparently returns true. The doc comment says this outright: it rolls back, returns true anyway, and callers count the sale as imported. Every caller does `_sqlRepo.PersistTransaction(...)` followed unconditionally by `salesCount++`, so a failed insert is indistinguishable from a good one.

My fix is to return false from both catch blocks after the rollback. The method stays non-throwing, because callers already wrap each record in their own try/catch, and I don't want a single bad sale to abort the loop. Throwing instead would change the control flow in several places. In the caller, every site becomes `if (PersistTransaction(...)) salesCount++`. That covers the saled (re-versioned) case, NotPersisted, and the three cashier-close variants. I update the doc comment to say that a failure rolls back and returns false.

A likely source of failures is nulls. AddWithValue given a null string leaves the parameter without a value, which probably makes SQL complain about a missing parameter. ClerkName, CustomerId and SubTypeDescription can reasonably be absent, so I map null to DBNull.Value for those three. I still need to check whether other string parameters can be null too. Tests should pin down two things. A forced insert failure returns false, commits no rows and does not increment salesCount. A transaction with null clerk name, customer ID and sub-type description persists and returns true.